When an image send finishes or fails, the progress bar is supposed to hold its final state (red on a connection error or failed command) for a moment before clearing. Today it resets to zero at once, so users never see the outcome. The final state should stay visible briefly.

In setImageProgressBar, the update runs through Dispatcher.Invoke on the UI thread. On CONNECTION_ERROR or COMMAND_FAILED it turns the bar red, and on SUCCESS it does nothing extra. In both cases it then calls Task.Delay(1500) and sets Value to 0. The delay is never awaited. It just creates a task that nobody waits on, so the reset happens in the same instant and the final value or red colour is never seen.

Thread.Sleep or Task.Delay(...).Wait() inside the Invoke would freeze the UI and block the sending thread for the full 1.5 s. Instead, I make the Invoke lambda async and await the delay. Invoke then returns to the caller at the first await. The continuation resumes on the dispatcher, so it is still fine to touch progressSendImage there.

The async lambda binds as a Func<Task>, not an Action, and the Task that Invoke returns is discarded. An exception after the await would therefore not reach the caller. A progress update that arrives during the 1.5 s window can also be wiped by the pending reset to 0, which I should keep in mind.

A test should pin down three things:
- After an error status, the bar keeps its value and stays red for about 1.5 s, then reads 0.
- The caller of setImageProgressBar returns without waiting those 1.5 s.
- Intermediate updates with other status values reset nothing.